When reading the user list fails while the shared user key maps are being filled, the error is silently swallowed. Callers can't tell that anything went wrong, and a failed read can leave a dummy entry cached. The failure should reach the caller, and a failed read should cache no dummy entry.

PopulateUserKeys fills the two static maps shared by every session from one user's read of the user list. Callers must hold userKeyMutex. The read sits inside a try whose catch block is empty, so any exception is swallowed and the maps keep whatever they held, possibly nothing. The caller then carries on as if the population succeeded. A dummy empty-string entry can end up cached for a read that actually failed, and that entry never goes away, because entries are only ever added. I want the catch to rethrow. That keeps the current structure, leaves the maps untouched on failure, and lets the caller decide what to do.

I'm rethrowing rather than logging and returning. A quiet return is what causes the bad cache today. I'll also update the summary comment so it says the exception now reaches the caller.

The callers still need a look, probably in the other changed files. They hold the mutex, so they must release it on the exception path, most likely through a finally block. They also should not store a dummy key themselves after a failure.

A test should force the read to throw and then check three things:
- the exception surfaces to the caller;
- no empty-string entry is added;
- a later successful call still populates the maps.